The grouping comments in this enum claim that no file gives the members' numbers, or their meaning or values. Yet every member has an explicit value, such as Canal = 4 or GeneralGain = 14. The comments should only say which component names each group, so readers aren't misled.

Each group of members in this enum, from Canal through GeneralGain, has a comment naming the component that uses it: the HIA instrument base (041), Tatra100 (162), Roxo (161), Faraday (090), the fitting logic (033) and 063. Each comment also adds a qualifier about where the members come from, ending in "no file gives their numbers" or "no file gives their meaning or values". That contradicts the code directly beneath, where each member carries a fixed number. A reader could wrongly conclude the values are placeholders that are free to change. I keep the part of each comment that names the component, because that grouping is the useful information. I drop the qualifier rather than deleting the comments outright.

The member values themselves stay exactly as they are. The same wording appears in the sibling enums in this namespace and in the Instrument namespace, so I make the same edit there to keep the phrasing consistent. That covers the environment, prescription, level and memory enums, plus the 067, 129, 031, 086, 123, 130 and 231 groups. Nothing changes at runtime. A build, plus any existing check that pins the enum's numeric values, should still pass.